Several names in the UI code are misspelled or unclear. Examples are the local "notificationCont" in GetNotificationCount, "AjustBounds", "DispathOnVisibilityChange", "intitializer", and "pos1"/"f". They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

GetNotificationCount takes the selected player ship from the game data. It asks the ability upgrade factory for each ability in AbilityTypes, plus the GeneralUpgradeAbility, and counts those whose HasNotification returns true. The counter is called notificationCont, which is a typo, and it is only a local. Inside a method already named GetNotificationCount, plain "count" is clear enough. I rename it at its declaration, its two increments and the return. The loop, the checks and the result stay the same.

I am doing this along with the other UI spelling fixes. AjustBounds becomes AdjustBounds and DispathOnVisibilityChange becomes DispatchOnVisibilityChange. Both look private or local, so their callers are in the same files, but I should search the project to be sure nothing else refers to them. In WorldPositionToUIPosition, the vague locals get names that say what they hold. The slot particles variable stops shadowing the component's transform. No test should change: the notification count for a given ship configuration must stay the same.